Message images in MessageDisplay break because their ImageAsset is disposed right after it is assigned to the ImageBox. The box still reads the image afterwards. Tearing the message down also leaves the image and score widgets attached to the scene's root widget. Images should stay valid for as long as they are shown, and teardown should fully detach and free them.

Right now, when MessageDisplay builds its ImageBox, it creates an ImageAsset, assigns it to Image.Image, and then disposes that asset straight away. The box keeps using the image after that: its visible state and alpha are set on it, and the cleanup method later calls Image.Image.Dispose(), which disposes the asset a second time. The same assign-then-dispose pattern appears across the UI code, so the fix is to treat the box as the owner of its asset. The asset is freed once, in teardown, when the box is destroyed. I won't keep an early dispose or copy the asset, because the box needs the live asset the whole time it is shown.

Teardown also disposes Image and ScoreText without first detaching them from AppMain.myScene.RootWidget. I'll remove each one from the root widget before disposing it. ScoreText stays inside its null check, since it does not always exist. The existing comment already says teardown depends on init having created Image. A test should show that a message image renders with its alpha fading over several frames. After teardown, neither widget should remain among the root widget's children, and nothing should be disposed twice.